Some static helpers in update.Crm.Data can only be called as plain static methods. These are the one that turns InfoAreaCursorFlags into a QueryLinkType, BuildMessages, SecureFlags and SecureReadFlags. Callers want to write them fluently on the value itself, for example flags.SecureReadFlags() or messages.BuildMessages(). Existing static calls must keep working, and null and rights behaviour must not change.

Each of these helpers is a public static method that takes one value and returns a derived value. ToObjectLinkType reads the VirtualInfoArea and BacklinkOnly bits of InfoAreaCursorFlags. BuildMessages maps core messages to contract Message objects and returns null for null input. SecureFlags checks SecurityZone.Current before the IgnoreRights check. SecureReadFlags calls SecureFlags and then clears the view-rights bit when rights are ignored. Because they take a single argument, they read naturally as extension methods. The least intrusive route is to put `this` on the first parameter. The bodies stay the same, and existing callers such as SecureFlags(flags) inside SecureReadFlags still compile. Renaming the methods or wrapping them in new instance helpers would only scatter the logic.

Turning them into extensions means that files with `using update.Crm.Data` now see these names on CursorFlags, IEnumerable of core messages and InfoAreaCursorFlags. I probably also need to check that the containing class is a non-nested, non-generic static class, because C# requires that for extension methods. Files that touch this namespace need their usings checked for ambiguity. Examples are Message between Crm.Contracts.Data and Crm.Core.Contracts, and ISession, SortField and Filter, so aliases should settle those. A test should confirm that extension-style and static calls behave the same. It should also confirm that a null messages argument still returns null and that IgnoreRights outside a zone still throws.